When the general data is loaded, one malformed Centrale entry in the document makes every centrale after it go missing, because reading stops at the first bad entry. Each readable centrale should still be loaded, and only the bad ones should be skipped.

Right now the loop over the "Centrale" nodes from mDocument.GetElementsByTagName sits inside a single try with an empty catch. The first node that throws ends the whole loop. That can happen when an attribute is missing and GetNamedItem returns null, or when int.Parse fails on "indexNumber". A duplicate key in tList.mCentrales.Add would do the same. Centrales already added stay, but the later ones are silently dropped. I keep the swallowing behaviour but move the try inside the loop body, so each node succeeds or fails on its own. Getting the node list itself stays outside the try, since it is probably not where these failures come from. Validating each attribute by hand would be more code for the same result.

A test should feed a document with a bad Centrale in the middle and check that the entries before and after it are both in mCentrales. A duplicate indexNumber should keep the first entry and not lose anything that follows it.